The Bluetooth and serial wrapper classes (services, service, radios, devices, serial devices and others) call every native helper (allocation, freeing, init, assign, add, delete, item lookup) through a class called Module1. The name says nothing about what the class does. It makes the wrappers harder to read, search and maintain, and anyone new to the code has to dig to learn what it is. The helper class should have a name that says it is the library's core native layer, and every wrapper should use it. Behaviour must not change.

Today wclBluetoothServices does all its native work through static calls on Module1. The constructor allocates the native list with Module1.@new sized by sizeof(wcl_int.CwclBluetoothServices). Add allocates 32 bytes for a service, runs ServiceInit, frees the memory with Module1.delete if init throws, and copies the source with ServiceAssign. It then appends with ServicesAdd, and if either step does not return WCL_E_SUCCESS it deletes the service and throws CwclEOutOfMemory. Assign, Clear, Delete, the indexer and Dispose follow the same pattern with ServicesAssign, ServicesDelete, ServicesItem and delete. Nothing here is wrong. The trouble is that the helper class's name is unclear and gives no hint that it holds the core native routines.

I want to give the class a real name, wclCore, and move every call site to it. A rename is a purely mechanical change. The logic in Add, Clear, Dispose and the indexer stays exactly as it is, and so do the argument checks, the ObjectDisposedException guards and the error codes compared against. Only the qualifier on each static call changes. Member names stay the same: @new keeps its escape because new is a C# keyword, and delete, ServiceInit, ServicesAdd and the rest keep their spelling.

The code offers cheaper routes, and I don't like them. A using alias at the top of each file would leave the odd class name in place and hide it behind a second name that differs from file to file. Keeping Module1 as a thin forwarding class next to a new one would leave two entry points to the same native routines, and future code could pick either. A straight rename of the class and every reference gives one name to search for. That is the point of the exercise.

The rename is not limited to this file. The same Module1 calls run through wclBluetoothService (@new(32), ServiceInit, delete, ServiceAssign), wclBluetoothRadios (RadiosAdd, RadiosAssign, RadiosClear, RadiosDelete, RadiosItem), wclBluetoothDevices (DevicesAssign, DevicesDelete, DevicesItem) and the serial device classes (SerialDeviceInit, FreeHead, SerialDeviceAssign, SerialDeviceFree). The class declaration itself has to be renamed too, and other files in the project probably still refer to Module1 and need a look. Because the helper is static and called by name, the compiler will flag any reference I miss, so an incomplete rename cannot build and then fail quietly at run time.

I need to watch for places where the old name turns up as text rather than code, such as reflection, comments or documentation. I also have to make sure no type called wclCore already exists in the wcl namespace, since a clash would be ambiguous. The casts like (wcl_int.CwclBluetoothService *) and the sizeof expressions stay exactly as they are, so allocation sizes do not shift.

For verification, a clean build together with a search that finds no Module1 left covers most of the risk. Beyond that, I want a test that exercises wclBluetoothServices end to end: construct it, Add a service, read it back through the indexer, Assign from another list, Delete by index, Clear, and Dispose. It should check that Count matches at each step and that calling a member after Dispose throws ObjectDisposedException. Similar short round-trips for the radios, devices and serial device lists would show the renamed calls still reach the same native routines.